The hand-in actions class is hard to read because its locals carry generic names. The CKey, mechanical key and electronic key hand-in methods, and CleanDynamicAccesses, use names like service, service2, service3, flag, list and list2. A reader has to trace each declaration to learn which service a call goes to, or what a boolean or list means. That is slow and error-prone in code that runs inside transactions and fires follow-up messages. I want these locals to have names that say what they hold, with no change in behaviour, so the methods can be reviewed and maintained safely.

Right now the CKey hand-in path fetches an IUsersService into a local called service and an ISystemCountersService into service2. It uses service2 to take the next hand-in ID and update counters inside the transaction scope. It uses service to load, change and save the user, and again after the scope to Reset and reload the user. The mechanical and electronic key paths reuse the name service for the system counters service. All three store the result of CheckForKeyHandedIn in a bool called flag. After transactionScope.Complete() they send OverdueKeyNotificationDeletedMessage only when flag is true. CleanDynamicAccesses holds the CLIQ API actions, the accesses service and the event actions in service, service2 and service3. It also uses flag to record whether any access was changed, plus two lists: one gathers the changed access indexes and the other the previous AccessTypes values.

The trouble is only naming. Nothing is broken, but "service" means a users service in one method and a counters service in the next. And "flag" hides that the boolean records whether an overdue notification was deleted. That meaning comes from the call that fills it and from the message sent when it is true.

I will rename in place rather than restructure. I could pull the repeated counters-and-CreateHandIn block into a helper, or inline the ServiceLocator calls. But that changes structure in code with transaction scopes and message ordering, so I keep this pass purely about names. The new names are usersService, systemCountersService, overdueNotificationDeleted, cliqApiActions, accessesService, eventActions, accessesChanged, changedAccessIndexes and previousAccessTypes. For the two lists I go by how they are filled, with accessesIndex and access, because their later use, probably a rollback if the CLIQ call fails, is outside the lines I'm editing. I should check that use before I'm sure previousAccessTypes fits. Locals like cKey, user, mechanicalKey, electronicKey2 and handOutByID stay as they are.

The edge cases are about scope and shadowing. In the CKey method the users service is declared outside the using block and used both inside and after it, so the rename has to cover every use, including the Reset and the second GetUserByID. Each new name must not clash with any other local or parameter in the same method. In CleanDynamicAccesses the renamed service, list and flag variables are probably used further down, in code past what I'm editing, such as the CLIQ call and any restore of accesses. Every one of those uses has to move to the new names or the build fails. The compiler will catch any I miss, which is the main safety net for a rename.

Nothing outside this class needs to change. These are method locals, so public signatures and the IHandInActions interface stay the same.

Behaviour must stay the same, so existing tests should still pass. If there are tests for these methods, they should pin down a few things. Each hand-in takes a new ID from the system counters and updates them. OverdueKeyNotificationDeletedMessage is sent only when CheckForKeyHandedIn returns true, and only after the transaction completes. CleanDynamicAccesses calls UpdateAccesses only when at least one access was changed, and raises one dynamic key access change event per changed cylinder.